In the empty-equations game, the "+" and "=" signs between the number boxes never appear, so players see boxes with nothing joining them. The sign fields should show only their sign text, with no box behind it, so each equation reads properly.

For the field at iFieldCnt-2 and for every odd index, the code sets `gameObject.active = false` on the object holding the MeshRenderer. That component lives on the field itself, so the whole field goes inactive, including its "Number" child. The code still writes "=" or "+" into that child's TextMesh, but it is never drawn. The comment promises that only the sign text stays visible, and the code does not do that. The sign fields also still count towards m_iFilledFields, and that should not change.

Destroying the renderer would also work. Disabling just the field's renderer with `renderer.enabled = false` is the smallest change: the box mesh disappears while the object and its text stay active. The tests should check that both "+" and "=" text shows at the start of a level. The count of "text Number" lines in DeleteFreesTheButton also rises, because the signs now show next to the filled box and the result.